A few identifiers are misspelled, so they do not read as the Czech words they stand for: the field holding the name-meanings XML path in VyznamJmen, a method, and a label name. Spell them correctly so the code is easier to search and read. Behaviour must not change.

In VyznamJmen the private field holding the relative path of the name-meanings XML is spelled _fileVynamJmen, which drops the "z" of "Vyznam" that the class name and the data file name both have. The field starts as the data file. The loading code sets it to the data file if that file exists under _appPath, and to the links file otherwise. Then it opens an XmlTextReader on _appPath joined to the field. The misspelling breaks searches for "Vyznam" and looks like a separate concept. Alongside it, setPolozlyProVypocet and labVrcholyPrekonavaniPotizo get fixed in other files, including the references in doc comments and the designer's Name string.

I am renaming only, so every use has to change together: the declaration, both branches of the file-exists check, and the reader construction. I will leave the paths and the fallback logic alone. Since the field is private, nothing outside the class should break. The designer Name string is runtime-visible, so I should probably check that nothing looks that label up by name. After the rename, the build should still load the same file in both the present and the missing data-file cases.